The race results screen and the garage picker in the typing-race game view are hard to read and maintain because many helpers and locals have names that say nothing or mislead. There is a table-cell helper called `zf`, a grid wrapper whose name suggests a fixed three columns although it takes any column count, a row builder named after a column count it does not match, a car skin held in a variable called `avg`, and a small chain of throwaway footer variables. I want clear, honest names throughout, with no change at all to what players see or how anything behaves.

The results view builds a finishing card and a standings table. Each right-aligned table cell comes from an internal static helper named `zf`, which wraps `Ui.Text` in black weight and sets right alignment. The rows come from a local function `Row4` that returns a `Grid`. Cells are placed with `Put` at column indices 0 through 4, so the name "4" does not describe the layout. The garage uses a private wrapper `UniformGrid3` around a `UniformGrid`. Its constructor takes `cols`, so the "3" is just the value one call site passes, not part of the type. None of these names tells a reader what the thing is for.

Several locals make this worse. The mascot image from `Ui.Pingu` is stored in `plu`. The footer logic reads `o.PrevBest` into `fp`, builds text in `fx`, and then copies it into `foot` with no other use. In the garage, the result of `RaceCars.CarSkin` is called `avg` even though it is the skin passed to `RaceCars.Image`. The loop over `RaceCars.Skins` names each item `pair` although it is a skin entry with `Id`, `En` and `Hi`. Naming is the only problem here. The logic is fine, so I don't want to touch any of it.

My plan is to rename each one for its role. `zf` becomes `Cell`, `Row4` becomes `StandingsRow`, `UniformGrid3` becomes `ColumnGrid`, and the garage instance `u` becomes `grid`. `plu` becomes `pingu`, `fp` becomes `best`, `avg` becomes `skin`, and `pair` becomes `skin`. For the footer I will assign straight into `foot` in each branch and drop the extra variable. I considered replacing the `ColumnGrid` wrapper with a bare `UniformGrid`, since it only adds `Add` and exposes `Panel`. I chose not to, because that changes structure in a task that should only rename, and the wrapper's name is what actually hurts.

Scoping needs care with the `skin` name. It appears in two sibling blocks: a local inside the `foreach` over `cars`, and the iteration variable of the `foreach` over free skins in the `else` branch. C# allows the same name in sibling scopes, but I must check that no `skin` exists in an enclosing scope of the garage code, or the compiler will reject it. Likewise, `Cell` and `ColumnGrid` must not clash with any other member or nested type in the class, and `grid` must not shadow an outer local in the garage body. Nothing in the footer branches changes. A null `PrevBest` still gives the first-race text, a higher `Wpm` gives the new-best text with the rounded gain, and anything else shows the rounded best.

`zf` is `internal static`, so other classes in the assembly could call it. I still need to search the project for references before renaming, and update any I find. `UniformGrid3` and `Row4` are private or local, so renaming them stays inside this file. Everything else, including texts, sizes, brushes, margins, column indices and click handlers, stays exactly as it is.

Since nothing should change in behaviour, the main check is that the project compiles and the screens look the same as before. A useful test would render the results card for three cases: no previous best, a faster race, and a slower race. It should assert the three footer strings, in both languages if that is easy. It should also check that the standings header and rows still place WPM, accuracy and time in columns 2, 3 and 4 with right alignment. For the garage, the panel should still be a three-column `UniformGrid`, and choosing a free skin should still call `ChooseSkin` with its id.